The SAT print test on the maintenance screen fails silently. If the user cancels the file dialog, or the printer library reports an error, the test just ends. Nothing tells the user what went wrong. The test should show an error message titled "Configuração SAT" with the reason. A test should guard this so the silence does not come back.

The print-test handler btnTesteImpressao_Click loads the chosen CFe XML with XElement.Load(TesteCFe.FileName). When the dialog is cancelled, FileName stays empty and Load throws. The exception lands in an empty catch, so the user gets no feedback. ImprimeCupomSAT also returns ErroLib and MsgErro, which are never checked. I plan to show the exception message from the catch, and also show MsgErro when ErroLib is non-zero. Both messages use the "Configuração SAT" caption, so a test can recognize either by its title.

For the test, I don't want a second timer-and-dialog harness. The existing Gravar helper already answers dialogs with a given response, answers any following message with OK, and collects the window titles. I can give it an optional handler name that defaults to btnInicial_Gravar_Click, so current callers keep working. The new test answers "Cancel" and runs btnTesteImpressao_Click. It asserts that the collected titles include "Configuração SAT", which pins down that a cancelled dialog now produces a visible error. The two InputBox prompts that come before the dialog probably get answered by the timer too. That still needs a check.